In the tap-tempo handling of TopRightManager, the gap between two taps is held in a local called `times`, which reads like a count rather than a duration. Give it a name that says it is the seconds between taps, so the timeout check and the per-minute conversion read clearly, with no change in behaviour.

Once two entries are in `_tapTimes`, the code takes the absolute difference between them and stores it in a float named `times`. If that value is above 3, it clears the list and starts measuring again from the latest tap. Otherwise it hides the tap indicator, computes `(int)(60 / times)` as the per-minute count and starts `_endClap`. The logic is correct. The only problem is the name, since `times` sits right next to `_tapTimes` and suggests a collection or a count, not a single duration in seconds.

I am renaming the local to `interval` in all three places it appears: the declaration, the greater-than-3 check and the division. The comments already describe it as the tap interval, so they now match the code. Nothing outside this block uses the name, so no other code needs to change. Since behaviour is identical, a test only needs to confirm the same results. Taps 0.5 seconds apart should still give 120. A gap over 3 seconds should still reset the measurement.